Several places in the tree-node view model decide between wall and floor/roof behaviour by comparing the frame host type to a bare zero, and the comments speak of "the zero host value". Readers have to know the enum's layout to see that zero means a wall host, and reordering the enum would silently switch pictures, captions and preview prefixes. The wall/non-wall checks should name the wall host explicitly, with comments to match, and nothing the user sees should change. A nested loop with opaque variable names should also read more clearly.

The TreeNodesInfoVM constructor, the log-tree builder, the batten builder and GetPreviewImage all branch on whether the FrameHostType is zero. The constructor uses that test twice: once to copy in nodes from GetRoofInfo or GetFloorInfo, and once, after the steel branch, to swap the two nogging icons for pictures from the Tree folder named after the host. The log builder uses it to choose the "{Floor|Roof}_Flooring" folders. The batten builder uses it for the "{Floor|Roof}_Batten" folders. GetPreviewImage uses it to give wood configurations the "Floor" prefix. The comments repeat "non-zero host" and "zero host value", so the wall meaning lives only in the reader's head.

The flaw is readability and fragility, not a wrong result. The comments around these checks treat the zero case as the wall case ("wall-style pictures", "wall-framing caption"), so the zero member is presumably FrameHostType.WallFrame. Before I replace every literal I will check the enum declaration to confirm that WallFrame really has value 0 and that no other member shares it. If it does, comparing against FrameHostType.WallFrame is the same test, and every branch keeps its current result.

I could instead rewrite each test as a positive check, such as ft == FloorFrame || ft == RoofFrame, or use a switch over the host types. That would change behaviour for any other host value: today every non-zero value takes the floor/roof path, and the log builder's comment says every host other than RoofFrame counts as a floor. So I keep the negative form, "not the wall host", which keeps the current fall-through exactly. RoofFrame still gets its own folder, and everything else still gets "Floor". Adding a helper property is possible, but it adds surface for a small gain when the inline enum comparison already reads clearly.

The comments need the same care. I will reword "non-zero host" as "a floor or roof host" and "zero host value" as "the wall host". The part of the constructor comment about the steel Bridging icon must stay accurate: it survives only for the wall host, because the later block overwrites both nogging icons for every other host. The comment about _nogging2.PreviewResourceImage being reset to plain "Bridging" does not depend on this test, so it stays as it is. The doc comment on the log builder still says that any other host switches folders, and that remains true.

In the tab-name loop over doubleTabOpeningRuleParameterProviderBase.RuleParameters, the names ienumerable and i hide what they hold. I will rename them to nestedProviders and nestedProvider. Only the names change: the TAG filters for "CustomHeaderSill" and "CustomDisplayName", the GetTabName call, and the NoggingInfoVM and NoggingBlockVm suffix branches stay the same. I have to check that the new names do not clash with a local in an enclosing scope.

To pin this down, a test should build TreeNodesInfoVM for WallFrame, FloorFrame and RoofFrame and check the nogging ResourceImage paths. The wall host should keep its default or steel icons, and the others should point at the Tree\FloorFrame and Tree\RoofFrame Noging pictures. It should also check that GetPreviewImage for a wood configuration adds "Floor" only for non-wall hosts, and that the flooring and batten builders choose "Roof" only for RoofFrame. A plain assertion that FrameHostType.WallFrame equals 0 would catch any later reordering of the enum.